The plate recogniser works, but its core routine is hard to follow because several local names say something untrue or nothing at all. The two plane offsets are called "higher" and "lower", yet either one can be the larger. The non-upper broad face is called "face_". The in-plane axis and the viewing normal are called "row1" and "frame". The hole lists also carry casts that add nothing. I want this routine to read accurately so the next person can reason about upper versus lower faces and profile orientation. Every result, reason message and returned face must stay exactly as it is.

The routine takes the two largest flat faces, big1 and big2, and projects a point from each onto the oriented normal n1. Today those two projections are stored as `higher` (from p1) and `lower` (from p2). Nothing guarantees that ordering. A later step compares `lower > higher` to decide which face is upper, and the comment above the offsets already says the face with the larger offset becomes upper. So the names contradict the logic they feed into. That is a trap: anyone reading `Math.Min(higher, lower)` would assume it is always `higher`, and it is not.

I'll rename them to `offset1` and `offset2` so each is tied to its source face and carries no implied order. The expressions otherwise stay the same. `upper` is chosen with a strict `offset2 > offset1`, so a tie still falls to big1. Ties can't reach that line anyway, because `thickness < LengthTol` returns the "same plane" reason first. `minD` and `maxD` take the same min and max as before.

That frees the name `lower` for what it naturally means: the broad face that is not `upper`, which is currently called `face_`. That face is selected when `fromOppositeFace` is set, and it is also the last argument of the successful result. Both uses, and the comment describing it, switch to `lower`. The constructor's argument order stays upper first, then lower.

For the orientation frame, `row1` is `outward ^ alongX`, the second in-plane axis, so `alongY` is the honest name. `frame` is `alongX ^ alongY`. The existing comment already argues that this equals `outward` because `alongX` is a unit vector square to it, and it is passed to `ToProfile` as the viewing normal. Calling it `normal` matches that role. I'm keeping the computation rather than passing `outward` directly: it would give the same vector in theory, but I don't want this tidy-up to touch floating-point results.

The `(IReadOnlyList<ProfileEntity>)` casts on the hole lists can go. Without them the lists are typed as concrete lists, and the reassignment after the shift keeps that type. Where they are handed to the profile constructor, covariance of `IReadOnlyList` should let them convert. I still need to confirm the compiler accepts the parameter type there.

Since behaviour must not change, the existing recogniser tests are the main guard. They should still pin down three things. First, the face with the greater offset along n1 is returned as upper, and the other as lower. Second, `fromOppositeFace` reads the profile from the lower face with a reversed normal, so arc directions flip. Third, coplanar largest faces are still rejected with the same reason text. If no test checks which face ends up as upper when big2's offset is larger, I'll add one. That comparison is exactly what the old names obscured.